The Docker script template editor accepts a script as one of its own even when unrelated statements follow the Docker::Build-Image step. Those statements are silently dropped when the template is saved again. Only an optional closing Docker::Logout should be allowed after the build.

Right now the read-back path checks for Deploy-Artifact first, then an optional Docker::Login, then Docker::Build-Image. After filling in the build fields it returns true no matter what comes next. The comment even says Docker::Logout is not checked. So a hand-edited script with extra statements after the build is treated as template-shaped. Those extras are probably lost when GetStatements writes the script back. By the point of that return, `s` has probably been narrowed so that the build statement sits at index 0, but I still need to confirm that against the earlier slicing.

I'll put a tail check just before the final `return true`. If anything beyond one trailing statement remains, or that single statement is not Docker::Logout, it returns false. I'll also update the comment to describe the optional logout. Tests should cover four cases: build with nothing after it, build followed by Docker::Logout, build followed by some other action, and build followed by a logout plus one more statement. The first two should be accepted and the last two rejected.